When a panel model other than 117 (for example a 114) is printed, the voice words of named zones come out wrong or missing. The report should show the same words the panel pages pick from, taken from the same word list for every model.

Right now LoadWordList builds its path from the language id and Xtream6Class.IDCentrale, so for a 114 it opens ".\Languages\it.114.wordlist.lng" or similar. The panel pages choose the voice words from the 117 list for every model. So the indices stored in voc_parole point into that list, and the print path reads a different file, or no file at all. A missing file gives an empty dictionary without any exception, which is probably why nothing fails loudly and the zone names just come out blank or wrong.

The fix that matches the pages is to always load the 117 list. I won't add per-model files or a fallback chain, because that would still disagree with what the user picked. I'll update the summary and path comments to match. A test should set up a 114 with only it.117.wordlist.lng present, put word indices into a zone's voc_parole, and check that the printed Telefonico section shows the expected words in order.